When a DFN model is opened with its end condition already set to open-at-contacts, the property grid builds the open-at rows by a separate path from the one used when the user changes the end condition. The two can drift apart. The grid should show the same rows in the same order either way, so that loading a model and editing it behave consistently.

Today the constructor adds the two fixed rows, DFNProperty and EndCondition. Then, if _DFNModel.EndCondition is OPEN_AT_CONTACTS, it builds four open-at rows into _EndConditionItems (surface, external, excavation and material contact) and appends them to _PropertyGridItems. The code that runs when the user switches end condition, UpdateEndConditionPropertyItems, probably builds these rows on its own. That makes two copies of the same rule, and any change to the set of rows or their order has to be made in both places. Rather than keep the inline copy in step, I'll have the constructor call UpdateEndConditionPropertyItems, treating construction as a transition from ALL_CLOSED, which has no open-at rows, to the model's actual end condition.

This only works if that method adds the open-at rows solely when the new condition is OPEN_AT_CONTACTS. It must also do nothing harmful when the old and new conditions are both ALL_CLOSED, and it must not try to remove rows that were never added. I still need to confirm those cases, and check that _EndConditionItems starts empty. A test should construct the view for each end condition and check the grid rows. It should also switch the condition away and back and confirm the rows match those built at load.